When mail is received over POP3, attachments can be saved with names that collide. Their prefix is a five-digit random number drawn from a fresh generator for each file. Also, a receive failure is silently swallowed, so callers think it succeeded. Attachment names should be unique, and receive errors should reach the caller.

In the attachment loop of the mail-receiving code, each attachment gets a prefix from a new Random created right there, with Next(10000, 99999). Generators created in quick succession can share a seed and produce the same value. Even without that, the range is small enough that two files with the same name can collide in the user's folder. A shared Random field would only fix the seeding and not the range. A GUID formatted with "N" gives a unique, path-friendly prefix, and I keep the "_" plus original file name after it.

The catch block disconnects POP3, nulls it, and then returns. So a connection or protocol failure looks like success to ReceiveMails' caller. I'll rethrow with a bare throw so the stack trace is kept, and the finally block still runs. Callers that relied on the silent return probably need a look. A test should receive once successfully, then show that a second receive against an unavailable server throws, and that the inbox still holds only the messages from the first run.